The startup test helper that runs the program's Main can only run once per test process. Main's leftover quit message and its single-instance mutex break every later UI test, and the main-window callback fires while a waiting form still covers the window. Several UI tests need to run in sequence.

Right now the helper invokes Program.Main by reflection and waits for any visible frmHone. Main finishes with Application.Exit, which leaves a quit message on the thread. It also holds a single-instance mutex, named after the product, until the process ends. That used to be harmless, because each Ui.Run had its own thread. Now Ui.Run reuses one shared STA thread, since Mono marshals BackgroundWorker and Invoke calls to the first thread that made a control. So the stale quit message would end the next Application.Run at once, and the held mutex would make the next Main think another instance is running.

After Main returns, I pump with Application.DoEvents so the quit message is consumed. Then, if the mutex exists, I release and dispose it. ReleaseMutex throws ApplicationException when this thread doesn't own it, which I ignore. I also switch the callback to Ui.IsIdleMainWindow so tests act only once no other visible form, such as the waiting form, sits over the main window. A test should start the program twice in one process and reach the idle main window both times.